The drive-mapping editor has no way to record whether a mapping should be persistent. Today a user can set a mapping's drive letter, path, site, credentials and enabled state, but not whether the drive should reconnect on later logons. Users want to mark individual mappings as persistent and have that choice saved with the mapping. It should then reappear when the mapping is opened again for editing. This matters because some shares need to survive a reboot and others should not. There is currently no per-mapping way to express that.

The form loads a mapping with a SELECT that joins tblSites to tblMappings and reads SiteName, tblSites_ID, DriveLetter, Path, Enabled, UseCredentials, UserName and UserPassword. Saving builds either an INSERT or an UPDATE depending on whether lblID is zero. It binds the fields as named parameters with AddWithValue, and @ID is added last only in update mode. Nothing about persistence is read or written, so the setting cannot be stored even if the table has a column for it.

I want a Persistent column on tblMappings, backed by a chkPersistent checkbox on the form, and it needs to travel through all three statements. In the load query I add Persistent to the column list. The code that copies the reader's values into the controls also has to set chkPersistent from it. For new rows I extend the INSERT column list and VALUES with [Persistent]/@Persistent. For existing rows I add a "[Persistent] = @Persistent" assignment before the WHERE clause.

The parameter order matters. The existing comment says @ID goes last because the WHERE placeholder is last in the UPDATE text. That suggests the provider binds by position, which is typical for OleDb against Access. So @Persistent must be added after @tblSites_ID and before the conditional @ID, in the same slot it holds in both statements. It ends up last in the INSERT and just before ID in the UPDATE. Adding it anywhere else would silently put values into the wrong columns. Binding chkPersistent.Checked directly as a Boolean matches how the other flags are probably handled.

Other parts of the project also need attention. The database schema needs the column, ideally with a default so older rows read as not persistent. If existing rows can hold nulls, the load path must tolerate a DBNull. Whatever code actually maps the drives should probably honour the flag, and that still needs a look. A test should pin down that the flag round-trips on both a new and an existing mapping. It should also confirm that saving an update does not shift values between columns, for example that tblSites_ID and ID still land correctly.